In the I2C/SMBus block transfer routine, the operation is reported as successful as soon as the per-byte done flags have been seen. Nobody checks whether the host controller actually finished the transaction or hit an error. Success should only be reported once the controller confirms the transaction is complete, and any failure it reports should be visible to the caller.

Right now this path waits on DONE_STS for each byte with CheckStatus4ByteDoneSts(200) and then sets isSuccess to true. A comment just above that assignment admits there is no completion-status check. So if the controller is still busy, or ends with a bus error, collision or NAK, the caller still gets success, and CommandStatus probably keeps a stale value. That is the gap to close.

Elsewhere, CheckStatus4SMBusInterruptCompletion returns an SMBusStatus. I'll call it with the same 200 timeout and pass true, which I read as waiting for the host-busy flag to drop. That matches how completion is confirmed in other places, and I avoid writing a new polling loop. If the result is anything other than SMBusStatus.Ready, I store it in CommandStatus and return early, so isSuccess stays false. The stale comment goes.

I still need to check that the helper really treats true as "wait for busy low", and that the early return inside the try still runs any required cleanup.

Tests should cover two cases. First, a controller that stays busy or reports an error must give a false result with the matching CommandStatus. Second, a normal completion must still return true.